Remove the appSettings-driven secrets (ROSUtils.SignSecret, ROSUtils.Md5Key1002, ROSUtils.Md5Key1003, ROSUtils.RsaKey1003) and their static properties on ROSSetting. Today every consumer must supply these in config, and the tests must seed them. The library should stop depending on System.Configuration for them. Instead, the sign secret, the 1002/1003 MD5 keys and the 1003 RSA key should appear as placeholder values at the points where they are used. The tests must keep passing against those values.

At the moment ROSSetting's static constructor reads four values from ConfigurationManager.AppSettings into SignSecret, Md5Key1002, Md5Key1003 and RsaKey1003. Four places read them. The executer registration for "1002" and "1003" uses them. So do the two query-string decode paths that call EncryptUtils.RSADecrypt with RsaKey1003, and GetSign in the handle base class. Once the properties go, each of those places needs a value. I'll use plain placeholder literals there: "YOUR_MD5_KEY_1002", "YOUR_MD5_KEY_1003", "YOUR_RSA_PRIVATE_KEY_XML" and "YOUR_SIGN_SECRET". I considered keeping the properties and only changing their defaults, but the point is to drop the config dependency entirely, so the properties and the System.Configuration using go too. The RSA literal is not a usable key, so both RSADecrypt call sites in this file will only work once a real key is put in.

The tests seed the removed properties in ApiTests' static constructor, so that block goes. The signed-request and handler-error tests then sign with "YOUR_SIGN_SECRET", and the agent tests use "YOUR_MD5_KEY_1002". The long RSA-payload test can no longer go through the "1003" executer registered by ApiManager, because that executer now holds the placeholder key. Instead it should build an ApiExecuter directly with its own id, version, MD5 key and the test's RsaKey. It then calls Execute on an ApiDictionary parsed from the query string. It still needs to show that the chunked ciphertext decrypts and reaches test.greet.